When the browser exits, it sometimes resets the native messaging pipe instead of closing it cleanly. Today the host's read then fails with an error instead of ending quietly. A reset during browser shutdown should count as an ordinary close, so the host can stop and later reconnect.

ReadAsync loops on _pipe.ReadAsync until the buffer is full and returns 0 when a read returns 0, which is the clean close. When the browser goes away abruptly, the pipe read throws an IOException instead of returning 0. That exception escapes ReadAsync and probably tears down the read loop of whoever calls it, rather than taking the normal closed-pipe path. I could catch the exception in each caller, but the contract already says 0 means the browser is gone. So I wrap the whole read loop in a catch for IOException and return 0 there. Callers then need no change, and I'll update the doc comment to say so.

A reset partway through a frame also yields 0, dropping the partial data, which matches the existing read==0 case. I leave other exception types alone. A test should close or kill the browser side mid-session and check that the manager reports the browser as not running and can initialize again.